In the meeting follower dialog, following or unfollowing a user calls the server and then updates the list, but the update reads the list again by position after the call returns. If the user taps another row, or the list changes while the request is pending, the wrong person can be added to or removed from the followers shown. The dialog should always add or remove exactly the person whose row was tapped, however many taps or list changes happen before the server answers.

Both click handlers take a position `pos` from the view's Tag and then use it several times across an await. In the follow path, `_lstMeetingSearchFollower[pos]` is read for the duplicate check, again to pass the id to `FollowMeetingAsync`, and once more after the await to pass the user to `_meetingFollowerDialog.AddFollower`. In the unfollow path, `_lstMeetingFollow[pos].UserId` goes to `UnFollowMeetingAsync`, and on success `_lstMeetingFollow.RemoveAt(pos)` runs. The existing comment even says the list must not change while the call is pending, and nothing enforces that. A second tap on another row can finish first and remove an item, so the index shifts. Then the wrong follower is removed, or RemoveAt can even run past the end. The follow path has the same problem if the search list is replaced during the call.

My fix is to read the element once, before the await, into a local (`tappedUser` and `follower`) and use that object for the rest of the handler. For removal I use `Remove(follower)` rather than re-resolving an index. If the item has already left the list, Remove just returns false instead of throwing or deleting a neighbour. I could have blocked re-entrant taps with a busy flag, but that changes how the UI behaves and still depends on list indices. Capturing the object fixes the cause directly.

The null cast on `_context as MeetingDetailsActivity` and the `NotifyDataSetChanged` call stay as they are. A test should start two unfollow calls, complete the second one first, and then check that each call removes its own follower. It should also check that a follow adds the user who was tapped even if the search list changes while the call is pending.